The copy-values methods in the radio parameter classes each name their cast local differently: "advanced", "Values", "mdlve". "Values" differs from the "values" argument only by case. The names are confusing and make the near-identical methods harder to compare side by side. Each method should use one consistent, descriptive name for the cast source object, and behaviour must not change at all.

In the ADLFoundationRadioParameters copy method, `values` is checked with `is` and cast with `as` into a local called `advanced`. That name makes no sense, since nothing about the object is "advanced". The sibling classes use `advanced`, `Values` or `mdlve`. `Values` is the worst of these, because it sits right next to the parameter `values`. I want all of them to use the same name, `parameters`. Then the ADL Foundation, Vantage, Vantage Pro, RXO, RXO lab test and MDLTX versions read the same way, and any real difference between them stands out. This is a rename only. It is not the moment to pull the shared copy logic into a base class. The classes gate different fields on user level and depend on different setter orders, and that ordering is easy to break.

I have to keep every assignment in place and in its current order. In this file that covers three things. ChannelSpacing and CountryCode stay gated on `User.CurrentUser.Level != UserLevelEnum.EndUser`. `txPower` is still written to the field directly, and TxPowerLimit is not copied. BaudRate is still copied last. The same rename goes through the other classes. Because nothing changes behaviour, the existing copy tests should pass untouched. A useful check is a copy run as an end user and as a non-end user, confirming that the same fields are copied in each case.